The block converter that turns Ruby-style form scripts into JavaScript is hard to read because most of its locals are single letters or cryptic abbreviations: x, x1, s1, y, z, q, r, rval, st, en, ext. Even a parameter called truevalue is also used for false branches. Anyone maintaining or debugging the conversion rules has to trace every line to work out what each variable holds. I want these names to say what they contain, so the code explains itself, with no change at all to the converter's output or behaviour.

This is a pure readability pass. The methods in this converter already work. Check_DefFederalTax and Check_DefFederalDecimal match a def line with a regex, emit a block, and flag that they did so. ToCMatchEvaluator, SubStrMatchEvaluator and ScanReplace build a replacement string. SquareBracketsBalance counts brackets. The ternary converter pulls out the Variable, Regex, TrueValue and FalseValue groups and reassembles them around an exec call. Check_ConditionSubstitution rewrites a "$n" reference. Convert_RegEndSubstring and Convert_RegEndAlt extract indices or an extra suffix. The trouble is the names, not the logic. A reader of the ternary converter sees y, z, q, r and rval and has to reverse-map them to the regex group names.

My plan is to rename each local after its role. The boolean result in the two def checkers becomes changeApply, since it records whether the block was rewritten. The regex becomes defRegex and the first line becomes firstLine. The string results in the match evaluators and ScanReplace become result. The counter in SquareBracketsBalance becomes balance. In the ternary converter I name the pieces after the groups they come from: regex, variable, trueValue, falseValue. The combined exec string becomes execCall. The box substring regex becomes boxSubstrRegex. In the two Convert_ helpers, st, en and ext become startIndex, endIndex and extra, matching the named groups ${StartIndex}, ${EndIndex} and ${Extra}.

The one parameter rename is in Check_ConditionSubstitution. It is called with both the true and the false branch, so truevalue is misleading. I change it to the neutral value. It is private, so callers inside this class pass it positionally and nothing outside depends on the name. I still need to confirm that no other call site uses a named argument. s1 there becomes indexedMatch.

I considered going further: hoisting the regexes into static readonly fields, fixing the odd [0-9+] character class, or tidying ToCMatchEvaluator's null check, which probably never fails because Group.Value is an empty string rather than null. Each of those would change behaviour or at least needs its own review. Mixing them into a rename would make the change harder to verify. I keep this strictly to identifiers and leave those for separate consideration.

There are a few edge cases for a rename. I must not shadow anything. A local named regex inside a method that uses the Regex type is fine in C# because of case sensitivity, but I should double-check that no field or other local in the same scope already uses these names. String interpolations must be updated in step, for example the combineline templates and the final replacedline format, or the build breaks. The log messages stay exactly as they are.

As for tests, the behaviour must be byte-identical. Existing converter tests, if any, should pass untouched. If coverage is thin, I would pin down a few representative inputs before renaming. These would be a federal_tax def block, a box substring like box1_2[0,3], a ternary with =~ and "$1" in the true branch, and an end-substring assignment. I would then assert that the output strings are unchanged afterward. A compile alone catches most mistakes, including a missed rename inside the interpolated strings.